Forge panels (star rising, gem inlay) use PropData to show a worn piece of equipment. Today they can only show a generic item built from the item ID, so the piece's own strengthening is lost. The panels should show the actual worn item, including its strengthening.

PropData today is built only from an item id. Set looks up the ItemDef, stores number and bind, and clears m_prop, so the prop shown is a fresh, generic item for that id. A worn EquipMent already carries its own Item, with its star and gems, in m_Item. A forge panel that wraps a worn piece can only get the generic version.

I'll add a constructor that takes an EquipMent. It runs Set with the equip's item id, keeps the equip in a new public field, and points m_prop straight at equip.m_Item. Set must reset equip to null so that reusing the object for a plain id drops the worn piece. Callers that only change the count shouldn't go through Set, which would drop the equip. So I'll add UpdateNumber, which clears the cached prop only when no equip is attached. For plain data, the item shown then follows the new count. A test should check three things: an equip-built PropData returns the equip's own Item, UpdateNumber keeps that Item, and a later Set returns to a generic item with equip null.